Some reinforcement bar shapes that this code generates for footings come out with wrong coordinates. The intercept of the offset face line uses the wrong coefficient in one branch. In another branch the last anchorage leg is measured from the wrong point. When the two vertices that set a sloped face share the same x, the slope comes out as infinity and the following points become meaningless. The bar geometry passed to `setGeometria` should follow the concrete outline at the cover distance, and the anchorage length should be measured from the correct bend. Degenerate outlines should not corrupt the result.

The code builds each bar as a chain of points. `IntersecaRette` intersects two lines. The first is described by `m1`, `m2` and `q1`. The second is described by a slope `q2`, an `Xt` coefficient and a constant `Yt`. Wherever the second line is a face of the section shifted inward by the cover, the pattern is a slope from two `Vertici` entries and then `Yt = y_vertex - slope * x_vertex - copr`, which is the intercept of that face moved by `copr`. In the two branches that handle the face through `Vertici[1]` and `Vertici[2]`, the intercept is computed with `m1` in place of `q2`. At that point `m1` is either left over from the previous intersection or has just been set to 1, and neither value has anything to do with that face. The intercept is therefore wrong whenever the face slope differs from `m1` and `Vertici[1, 0]` is not 0, and `x2`/`y2` or `x3`/`y3` fall off the cover line. Every later point inherits the error. I plan to use `q2` there, so these branches compute the intercept the same way as every other branch.

In the branch that calls `setGeometria(7, ...)`, the final leg is built by intersecting a vertical line at `-Lfond + copr` with a horizontal line whose constant is `-y5 + Lt`. The leg that ends at point 7 starts at point 6, so the anchorage length `Lt` has to be measured from `y6`. Using `y5` only gives the right answer when the two points happen to share a height. Otherwise the hook is too long or too short.

The case where the anchorage length runs past the end of the section computes the slope of the face between `Vertici[5]` and `Vertici[6]` by dividing by the difference of their x values. These are doubles, so equal x values do not throw. They produce infinity or NaN, which then passes through `Yt` and `IntersecaRette` into `x4`/`y4` without any error. I plan to guard the division and fall back to a slope of 0 when the difference is zero. That matches how the code already writes horizontal lines, with `q2 = 0`. Whether a horizontal line is the right geometry for that degenerate outline still needs checking against the shapes that actually produce it. `alfam` on the next line already uses `Math.Atan2`, so it needs no guard.

I am leaving the remaining unguarded slope divisions, including the one between `Vertici[2]` and `Vertici[1]`, as they are. Whether those faces can ever be vertical for valid input still needs a look.

A test should pin down each branch with an outline where the sloped face is not at 45 degrees, and check that the computed points lie at distance `copr` from the face. For the 7-point shape, a test should use `y5` different from `y6` and assert that `y7` differs from `y6` by exactly `Lt`. A last test should give `Vertici[5]` and `Vertici[6]` the same x and assert that the result contains only finite values.